The shared protocol enums have been renamed, and the union pirate logic no longer matches them. Starting a pirate run should still require the ship to be in its idle standby state. Claiming one or all task rewards should still require a task that is ready to claim.

Right now StartPirate-style validation rejects the request unless ShipState is UnionShipState.Active. Both the single claim and the claim-all check compare task state against UnionPirateTaskState.Finished. The protocol definitions appear to have been regenerated with new names, probably with Finished becoming CanClaim. Sibling modules are moving the same way: daily tasks switch to DailyTaskState.CanClaim, and intelligence tasks switch from NoSend to NotStarted. I am not sure Active maps one-to-one onto Standby. The idle state a ship must be in before it starts pirates is probably now called Standby. I need to confirm that against the enum definition, because a wrong choice would let pirates start from the wrong state.

The fix is to point each comparison at the new members and leave the error codes and control flow alone. Claim-all keeps treating an empty task map as nothing to claim. Its comment still says "Finished", which I could reword to match. Tests should check three things: a standby ship can start and any other state is denied; a CanClaim task can be claimed; and claim-all fails when no task is CanClaim.